The report form that builds the product-by-group report calls its shared helpers through a mix of styles. Opening the database connection, formatting numbers, and exporting to Excel or PDF are all reached by naming the DisplayData helper class explicitly. Nearby code in the project is being tidied so that names read clearly and calls follow one style. This form should reach these helpers the same way the rest of the cleaned-up code does, without hard-wiring the class name at each call. Report contents, filtering and exports must behave exactly as before.

Right now the report form qualifies every helper call with DisplayData. There are several of these: DisplayData.OpenConnection in the constructor, in the main-group and sub-group loaders and in the report build. DisplayData.ToNumberString formats each product value, each row total and the grand-total footer. DisplayData.ToNumberStringList is used inside IsExcluded. DisplayData.ExportExcel and DisplayData.ExportPdf sit behind the two export buttons. Nothing is wrong with the results. The problem is that the form names the class at every call site while the surrounding code is moving toward clearer, uniform names. The sibling forms have opaque identifiers being replaced, such as workedDays now read from otherAmountBox and maxPaid becoming itemsTotal.

I want these calls unqualified, so they resolve through what the form itself has access to. That is probably the helpers it inherits from its base form. The alternatives are leaving the qualification in place or adding a static import. Leaving it keeps the form tied to one concrete class name in eleven places and reads differently from the rest of the sweep. A static import would hide where the members come from even more than inheritance does. Dropping the prefix is the smallest edit and matches how the other forms are expected to call these helpers. I still need to confirm the form's base type actually exposes OpenConnection, ToNumberString, ToNumberStringList, ExportExcel and ExportPdf with the same signatures. Otherwise this won't compile, or it will bind to something else.

The edge cases are about name resolution. An unqualified ToNumberString must not pick up a different overload or a same-named member closer in scope. The calls pass a double and false, and that has to land on the same formatting routine. IsExcluded is the most sensitive spot. It parses the output of ToNumberStringList after stripping commas, then flips the sign when the input is negative. If the resolved method formatted differently, for example with a sign or different grouping, the parse or the comparison would change silently. ExportExcel must still receive the file name from saveExcelDialog, columnNames and tableRows in that order. ExportPdf must still get reportBrowser.

I'm deliberately leaving DisplayData.SoftwareFont, used for sortTableLayoutPanel's font, as it is. It is a property rather than one of the helper calls, and changing it isn't needed here. The createReportButton font still comes from ControlTools.GetSoftwareFont, which is also untouched.

OpenConnection is called before each OleDbCommand that runs on DatabaseHelper.MainConnection. That includes the maxproduct query ordered by ix and the subproduct query filtered by parent. The unqualified call has to open that same shared connection, or those readers will fail. It's probably the same method reached another way, but that is what I'll check first. Beyond this file, the same cleanup touches the salary forms and the invoice payment validation. Those are renames and don't interact with this form.

A test should pin down that nothing visible changes. It should check that the main and sub-group combo boxes still start with the "همه" entry with Id 0 and then list the same rows. It should check that a generated report shows identically formatted per-product values, row totals and the footer grand total when the last column is checked and sameGroup holds. It should check that IsExcluded gives the same answers for positive, negative and zero inputs against a reference. Finally, it should check that both export paths still refuse to run before the report is shown and produce the same files afterwards.